On the main form, the loading option buttons (optLoad_0 to optLoad_11), the mass options (optMass_0 to optMass_3) and the gravity options (optGravityEffect_0 to optGravityEffect_2) do nothing when clicked. The same is true of the two Apply Section Data buttons and of the focus behaviour of the txtStructure boxes when they gain and lose focus. The handler routines exist but the controls never call them, so the user's choices are never applied to the calculation. These controls need to respond as the user expects. Each selection should be applied exactly once, when an option becomes the chosen one.

Right now the form holds a set of parameterless subs: optLoad_N_CheckedChanged, optMass_N_CheckedChanged, optGravityEffect_N_CheckedChanged, cmdApplySectionData_N_Click and txtStructure_N_Enter/Leave. None of them carries a Handles clause. Nothing connects them to the controls' events, so they probably never run unless some other code calls them, which I should still look for. Close by, the KeyPress handlers on the txtStructure boxes do use Handles, and they work. That points to the missing clauses as the whole problem. The loading, mass and gravity selections, the section apply buttons and the focus formatting are all dead.

The straightforward fix is to add a Handles clause to each sub, naming its own control and event. I'm choosing this over one shared handler that finds the index from the sender. The subs are already split per control and each hard-codes its index, and keeping that shape keeps the mapping obvious. VB allows a Handles clause on a sub with no parameters when the event has the standard sender/args signature, so I can leave the signatures alone. Wiring with AddHandler in the constructor is possible, but it would be out of step with the KeyPress handlers that already use Handles.

The big edge case is CheckedChanged on the radio buttons. It fires both for the button being checked and for the one in the same group being unchecked. If I only wire it up, each click in a group calls SetLoading twice: once with the old index and once with the new. SetMassFactors and GravityEffect would behave the same way, with the result depending on which event comes last. So each option handler also has to check its own .Checked and act only when it is true. CheckedChanged can also fire when the designer or load code sets a default Checked value. With the guard, that initial set applies the default option once, which is probably what's wanted, but I should check that SetLoading and the others cope with running before the form is fully built.

The Click and Enter/Leave handlers need no guard. ApplySectionData(0) or (1) runs once per click. Got_focus_txt and Lost_focus_txt fire once per focus change. I keep the existing index-to-argument mapping exactly as it is, including the CShort cast for mass factors. I also keep the Call keyword where it is already used.

The related frmMain_117 form has the same unwired handlers, so it needs the same Handles and Checked-guard treatment. There, optLoad maps to eBeamLoading enum values instead of raw indices. I should also search the designer file and the rest of the project for manual AddHandler calls or direct calls to these subs. If any exist, adding Handles would cause double dispatch. txtStructure_2 has no Enter/Leave pair here, and I should confirm whether that is intentional before touching it.

A test should check three things. Selecting a loading option runs SetLoading exactly once, with that option's index. Moving from one option to another in the same group never runs it with the deselected index. The same should hold for mass and gravity. A click on each Apply Section Data button should pass 0 or 1 to ApplySectionData. Giving focus to a txtStructure box and taking it away should reach the General1 focus helpers.